The local variables that receive the third output of `SerialProtocol.Transfer` in the bootloader routines are named and commented as a received-byte count ("Amount of characters waiting in serial port"). That value seems to be how long the transfer took, not a byte count. Anyone reading or extending the erase, flash, unlock/lock, status and version-query code is misled about what it holds. One routine also declares a counter it never uses, and the HEX record type is held in a variable just called `i`. The names and comments should say what the values mean, with no change in behaviour.

Every other routine in this file that talks to the device calls `serial.Transfer(command, out sReceived, out receivedByteCnt)`. This covers the `?PMSG` poll with its retry loop of up to 21 attempts, the app delete under `BTL_FLASH_ERASE_PERIOD`, the unlock, per-record write and lock sequence of the flash routine, and the `?SYS:SV` version query. Each declares `Int64 receivedByteCnt = 0`, and in the version routine the comment calls it the number of characters waiting in the serial port. None of these callers reads the value after the call. It is only there to satisfy the out parameter.

The problem is the name. The third out parameter of `Transfer` appears to be the duration of the operation, not a count of received bytes. I want to check that against `SerialProtocol` before committing to the new name, so the rename states the truth rather than trading one guess for another. If it holds, a reader who later wants to log throughput or compare a reply length against this variable would be working from a false premise. So I rename it `opTime` everywhere and rewrite the comment in the version routine to "Duration of the last transfer".

The application-port routine near the top of the file declares `receivedByteCnt` as well, but nothing in it uses it. Renaming it there would keep a dead local with a new name, so I drop it. If the compiler shows it is used further down in that method, I will rename it like the others. In the flash routine, the out target for `dec.ParseHEXRecord`'s record type is named `i` with a trailing "Record type (unused)" comment. I rename it `recordType` so the name carries the meaning, and shorten the comment to "Unused". It sits next to `eipData` and `rAddress`, which already say they are unused.

I considered a discard (`out _`) instead of a named local, since no caller reads the value. That depends on the language version the project targets, and I haven't confirmed that. A named local also keeps the value easy to inspect in a debugger, or to log later if someone wants timings for the erase or write steps. Keeping a variable with an accurate name is the smaller and more certain step. Changing the `Transfer` signature is out of scope, since only this file changes.

Behaviour must stay exactly the same. Every out argument is still passed in the same position, each local is still initialised to zero before use, and the return values and control flow are untouched. The retry condition `!success && cnt++ < 20`, the early `return false` on a failed parse, and the progress dots written when `displaySR` is set all stay as they are. I need to get every occurrence in each method. A missed one would be a compile error rather than a silent fault, so the build itself catches an incomplete rename. I also need to make sure no `opTime` already exists in any of these scopes, so the new name doesn't collide.

As a pure rename, the main check is that the project compiles with no new warnings, and that no unused-variable warning remains for the routine I removed the local from. If tests exist around this code, they should keep passing unchanged: a successful transfer still completes the unlock, write, lock sequence, and the version query still parses "1.5" with the invariant culture regardless of locale. A test that fails after this change would point to a missed or wrong substitution, not a change in intended behaviour.